The test suites use MAC addresses beginning 00:80:45 for fake cameras, recorders and setting-grid rows. That is a globally assigned vendor prefix, so test data looks like real hardware and could be confused with devices on a network. Test fixtures should use locally administered addresses, and every expectation should agree with them.

In the SettingTabTests fixture, Fill enters two Network rows, STUDIO-1 and HALL, with MACs under the 00:80:45 prefix. The save test then checks the raw bytes of the written file at offset 47 + 180 + 1, and that byte check repeats the same prefix as 0, 0x80, 0x45. AutoIpTests starts the camera stub with five devices on that prefix and asserts the discovered strings and grid rows against it. The Reply helper in CameraReplyTests builds a sender MAC from 0, 0x80, 0x45. I want all of these to use a locally administered prefix, 02:00:00, so that no fixture points at an assigned vendor block.

I will keep the lower three bytes as they are, so each device stays distinct and the sorted order of the found list does not change. I cannot only replace the strings. The byte array in the file-layout test has to become 0x02, 0, 0 followed by the unchanged FF EE DD, or that assertion fails even though the save code is correct. The all-zero placeholder row and the IP, port and file-length checks do not depend on the prefix and stay as they are. I should still search the rest of the project, including the stub and any other fixtures, for leftover 00:80:45 values so the suites stay consistent.